The UI files use different names for the same item kinds in eItemType. One file says Cylindrical and Layer, others say HollowCylinder, SolidBox, GroupItem, WGCylinder or PR_Box. We want one consistent set of item type names across the UI so the tree-node and list code agree and builds again against the shared enum.

In this tree node class, UpdateTreeNode picks the image key from RefItem.ItemType. It checks eItemType.Cylindrical for the cylinder icon and eItemType.Layer for the layout icon. Sibling UI files use their own spellings for the same kinds: SolidBox and HollowCylinder, PR_Cyl, WGCylinder, GroupItem and IG. Those files are all moving to a single vocabulary: Item, Box, Cylinder, ItemGroup and Container. So this file has to follow, with Cylindrical becoming Cylinder and Layer becoming ItemGroup. The icon mapping stays the same otherwise: cylinder gets TN_ImageKey_Cyl and group gets TN_ImageKey_Layout.

The same class calls AddCopyMenu() and AddDeleteMenu() with no arguments. Those helpers probably now take a parameter, so I pass null. That should keep the old behaviour, but I still need to check what null means in the base class. Tests should confirm that a Cylinder item gets the cylinder icon and an ItemGroup item gets the layout icon. They should also confirm that the copy and delete menus still appear under the same UsedForJob and FromPppLibrary conditions.